Prefab resource paths such as the Boost path are written out as string literals in every spawner that needs them. A typo or a moved prefab then fails only at runtime, and renames mean hunting through many scripts. Each path should be defined once and referenced by name everywhere.

In FlowPosGen, each enable adds the literal "Prefabs/Gameplay/01.Sprites/Neutral/Boost" to the prefabs list and then calls Gen. The same pattern of hard-coded path strings repeats across other spawners: the coin and energy-part drops, flow trails, and the ghost columns in the Comp scripts. Nothing ties these copies together, so they can drift apart.

I'll reference the shared constants class PrefabConstant (namespace brilerel) everywhere instead. Here that means PrefabConstant.Boost plus a using brilerel. A central constant is preferable to a serialized field per component, because these are fixed resource paths and not per-instance choices. The duplicate-add-on-enable behaviour that the comment describes stays as it is. Nothing else in this file changes.

The main risk is a constant whose value does not exactly match the old string. Ghost1 is the naming that needs the closest look. A test, or a quick editor check, should confirm that each constant resolves through Resources to the same prefab the literal did.